Every time an image is saved to a local PNG file, a temporary uncompressed texture copy is left behind in memory. Repeated saves therefore keep growing texture memory. Once the PNG bytes are written to the temp cache, that copy should be freed.

In ImageMedia.WriteLocalFile, the pixels go into an uncompressed ARGB32 texture, because compressed formats cannot be encoded to PNG. EncodeToPNG is then called on it, and the bytes are written through TempFileCache.Instance.WriteTempBytesToCache, which sets _localFilePath. Nothing keeps a reference to that texture afterwards. Unity textures are native objects, so the garbage collector does not reclaim them, and each call probably leaks one texture until a later asset unload. The copy is only needed to produce the PNG bytes. EncodeToPNG returns a managed byte array before the write, so I can destroy the texture right after the cache write.

I'll use UnityEngine.Object.Destroy, not DestroyImmediate, since this runs at runtime. I'll also note in the method's doc comment that the copy is destroyed. I should check that the copy is always a new texture and never the media's own source texture, because destroying the source would break it. A test should confirm the PNG file still exists with valid content, and that the texture count does not grow across repeated calls.